Several identifiers in the game scripts are misspelled, and the errors are copied from file to file. The fade canvas scripts expose a public method `SetEventFinsihFade`. The stage select screen and the pause dialog each have a private `DisenableAllControl`. Locals are named `feedOutBehaviour`, `feedInBehaviour` and `butttonRect`, and the map object interface uses `CollectWorldPosition` where "Correct" is meant. These names make searching harder and mislead readers. Please spell them correctly everywhere, without changing any behaviour. Callers of the fade scripts have to move to the corrected public method name.

On the stage select canvas, Start creates the fade-in canvas and gets its `FadeInCanvasBehaviourScript` into a local named `feedOutBehaviour`. That name is wrong twice: "feed" is a typo, and the object is a fade-in, not a fade-out. The code then sets `fadeSecond` to 0.5 and registers `OnFinishFadeIn` through `SetEventFinsihFade`. The button layout loop keeps each button's transform in `butttonRect`. The private helper that makes every child `Selectable` non-interactable is `DisenableAllControl`, and it is called once during setup and again before each fade-out, both the one that starts a stage and the one that returns to the title. None of this is a bug. It is only poor naming that has spread through copy and paste.

I will rename the fade scripts' public method to `SetEventFinishFade` on both `FadeInCanvasBehaviourScript` and `FadeOutCanvasBehaviourScript`. Since it is public, every caller must change at the same time or the build breaks. Here that means this file's three call sites, plus callers in the start event, clear event and game manager scripts. There may be others as well, so I will search the whole project for "Finsih". I could keep the old method as an `[Obsolete]` forwarding shim. But these are scene scripts inside one project with no outside consumers, and a shim would just leave the typo around. A clean rename is better.

Within this file, the fade-in local becomes `fadeInBehaviour` so that its name matches its type. I keep `fadeOutBehaviour` as it is, since it is already correct. `butttonRect` becomes `buttonRect`. `DisenableAllControl` becomes `DisableAllControl` at its definition and all three call sites. `PauseDialogBehaviour` has its own private copy under the same misspelled name, and I will rename that too so that a search finds both. I will not merge the two helpers. That would be a refactor rather than a spelling fix, and it belongs in a separate change.

The riskiest part is `IMapObject.CollectWorldPosition`. The game manager calls it through `ExecuteEvents.Execute<IMapObject>`, so renaming it to `CorrectWorldPosition` also means updating the interface and every class that implements it. If I miss one implementor, the build fails, which is at least a loud failure. What I need to watch for is anything that refers to these methods by string. A UnityEvent wired up in the Inspector, or a SendMessage call, would break quietly. `FinishEvent` is filled through `AddListener` in code, which is fine, but I will still check scenes and prefabs for serialized references to the renamed methods. The remaining renames are locals and private members, so they do not carry that risk.

Because this is a pure rename, the important check is that behaviour stays the same. The project must compile. The stage select screen must still fade in and then enable its buttons once `OnFinishFadeIn` fires. Choosing a stage or returning to the title must disable the controls and fade out over 0.5 seconds. Enemies, push blocks and the player must still snap to their grid positions when the stage is built. A play-mode smoke test through title, stage select, stage and clear covers all of that.